The MNIS system value converters are cluttered with casts such as `as IRecord`, `(INodePath)` and `(INode)` around record-set lookups. These casts add nothing, and `as` could hide a wrong type behind a null. The converters should read the first DMR3 system directly, and packed values must stay the same.

This converter removes everything up to the first '_' in the field name, so MNISSYS_CALL_MONITOR_APPLICATION2_UDPPORT becomes CALL_MONITOR_APPLICATION2_UDPPORT. It then takes record 0 of the top-level "DMR3Systems" set with `as IRecord` and packs that record's integer field of the same name. The record set's indexer probably already returns IRecord; elsewhere its result is assigned straight to an IRecord variable. If so, the `as` is redundant, and it can only turn a type mismatch into a null that fails one line later inside GetFieldNotNull. I am dropping the cast rather than adding a null check. A null check would imply a case that cannot happen, and it would also mask a real fault.

Behaviour stays the same. If "DMR3Systems" is empty, index 0 fails just as it does now. I am doing the same cleanup in the sibling converters and in the other places that cast to INodePath, INode or IField, and I should confirm everything still compiles. A test should check that the port is still read from the first DMR3 system under the stripped field name.